The test scene builder leaves several wired parts at the wrong place in the hierarchy. The tournament-complete winner logo, name and finish state, the next-match team logos, names and challenge string, and the retry ad-confirm button all sit outside the panels that hold them in the real Menu scene. Screen dumps and panel visibility in host-driven menu tests therefore don't match the game. They should nest like the real scene.

Today the scene builder creates the tournament details panel and the ManagerScreenChallengeEnd result, but the child components they reference are left wherever the Add helpers put them. Only the purchase result gets fixed up, through a one-off foreach that reparents ItemImage, ItemInfo and ItemTag under PurchaseSucess.ContentPanel. So hiding TournamentComplete, NextMatchInfo or RetryConfirmAdPopup probably doesn't hide their parts, and the screen listings the new Menu tests compare against get wrong paths. I want those parts to appear under their panels, and I want it to be one line per panel rather than another copied loop.

I'm adding a small Inside(panel, params parts) helper next to the other builders in SceneKit. It does exactly what the old loop did: SetParent with worldPositionStays false. Then I use it for details.TournamentComplete, details.NextMatchInfo and result.RetryConfirmAdPopup, and I swap the purchase loop for the same call. The helper takes a GameObject for the panel, so each of those fields needs to be a GameObject, which is worth a look. The parts have to be non-null Components by the time this runs, which means after the Add calls that wire them. A test should check that screen output lists these parts under their panel paths, and that they drop out when the panel is closed.